The test-built Map scene is too compact and gets several details wrong. Maps are small and packed close together, so the map cannot be dragged or scrolled past the camera's view the way it is in the game. The level pointer does not move with the map. Level-select text has no real active, inactive or locked colours. Only the first two map themes exist. Scene tests should be able to drag the map and reach later maps, and both the pointer and the text colours should match what players see.

The scene builder lays out each map with `MapPrefab`. A map sits at `(id - 1) * 12` on the y axis. Its three levels sit at `level * 3 - 6` and alternate between x = -2 and x = 2. With levels numbered 1 to 3 they land at -3, 0 and 3, so a whole map is only a few units tall and fits inside the camera. Because of that, `MapMover` has nothing to scroll over. Any test that drags the map or expects it to centre on the current level is checking a layout the game never has. I want each map to be taller than the view. I'll space levels at `level * 14 - 20`, which puts them at -6, 8 and 22, and move the maps 42 apart so neighbouring maps don't overlap. I'll also update the summary on `MapPrefab` to say the map is taller than the camera's view.

The pointer is added as a root object, so it probably stays where it is when `MapMover` moves the theme. Once the map can really scroll, the pointer would drift off its level. Making `PointerUI` a child of the `MapTheme` transform lets it move with the levels. A test can then check that the pointer shows at the same position as the current level.

Every `TextColorSwapper` is added bare: on the level number, on each select button's text, and on the ribbon. Its Active, Inactive and Locked colours are probably left at their default values, so the text would go invisible or black whenever the swapper applies a state. I'll add one helper that attaches the swapper and sets white, light grey (0.8) and dark grey (0.5). Then I'll use it at all three places instead of repeating the assignment. I'm keeping it as a helper rather than changing the swapper's own defaults, because the component is game code and this builder only sets up the scene like the real asset would.

The loader only registers themes for ids 1 and 2. A test that finishes map 1 and moves well into map 2 or later may ask for a theme that doesn't exist. I'll register ids 1 through 9. `Theme(id)` already caches in the `themes` dictionary, so building more of them costs little. I still need to check that the map count the rest of the setup expects matches nine.

I'll also set `sortingOrder = 5` directly on the red-eyes `MeshRenderer`. Right now it relies only on the `MeshRendererSortingOrder` component, which probably applies its `Order` only once it runs. Setting it on the renderer as well means copies made from the prefab draw in front from the start.

Many existing scene tests hard-code positions and will need new numbers. Level1 moves from (-2,9.5) to (-2,-6), Level2 lands at (2,8), and the loot-box glow and star positions shift the same way. The tests should pin down the following. After sign-in, Level1 and PointerUI share a position. Dragging the map moves the levels by the drag amount. Level4 on the second map can be reached and played. Sublevel text shows white when the sublevel is active. Level7 loads with a theme.